The column picker's accessibility element for each checkbox item reports wrong IsEnabled values to UI Automation. It always begins by assuming the item is disabled, and on each enabled-change it just inverts what it reported last. A checkbox that starts enabled, or a missed or repeated notification, makes screen readers get the old and new values wrong. The reported property-change events should reflect the item's actual enabled state.

Today UiaCheckBoxButtonElement keeps a private _lastEnabled that starts at false no matter what the wrapped CheckBoxButtonWithEvents reports. CheckBoxButtonElement_EnabledChanged raises an IsEnabledProperty change from _lastEnabled to !_lastEnabled and then flips the field. The existing doc comment already admits the flaw: the field tracks the item only if the item starts disabled and no change is missed. For an item created enabled, every event reports the inverse of the truth. A duplicate EnabledChanged with no real transition also desynchronizes it for good.

I'll seed _lastEnabled from _checkBoxButtonElement.Enabled in the constructor, before subscribing to the events. In the handler I'll read the item's current Enabled and raise the change from _lastEnabled to that value, then store it. This makes the element follow the source instead of toggling, so it corrects itself after any missed event. I'll also rewrite the doc comment to match. The handler will still raise an event even when old and new are equal, which the current code never does. I'm leaving that alone to keep behavior narrow. A test should build the element around an enabled item, disable it, and assert the event carries true→false. It should then re-enable it and expect false→true. It should also check that firing EnabledChanged without a state change yields matching old and new values rather than an inverted pair.